UI text lookups across the game pass bare numeric indices to Lang.Get, for example 38 for the CaniCoins caption on the level-select screen. Nobody can tell which string a call shows, and a miscounted index goes unnoticed. Each lookup should name the text it wants.

In Fases, the caption on the level-select screen is drawn twice. The first pass is black and offset by 3 pixels to act as a shadow, the second is white. Both passes call Lang.Get(38). The number says nothing about the text, so a reader has to open the language table to learn that it is the "CaniCoins achieved playing levels" caption. The same magic-number pattern runs through Factory, Game and Toast. Those are being converted to named members such as Lang.tFactorySkins and Lang.tSummaryMsgLose, so this file should match them.

I will replace both calls with Lang.tCaniCoinsAchievedPlayingLevels. Both passes must use the same constant, or the shadow and the text could drift apart. The constant has to resolve to the same index, 38, so the player sees no change. Wrapping Lang.Get in per-string helpers would be heavier, and plain named members read well at the call site. A check should confirm the constant equals 38 and that every language still returns the same caption.